On the map, a friend whose level is already known but whose profile picture has not loaded yet never gets a picture shown. The picture request goes out, but nothing is listening when it arrives. Friends' pictures should appear on the map whether or not their level was cached beforehand.

Right now, for each friend, the map checks `CurrentLevelDataInfo`. If it is null, it attaches both `onUserLevelLoaded` and `onUserImageLoaded` and then calls `QueryLevelAsFriend`. If the level is already cached, it calls `onUserLevelLoaded` directly and attaches nothing. The image branch then calls `LoadProfileImage` when `GetProfileImage` returns null. In the cached-level case, no `OnProfilePictureEvent` handler exists at that point, so the loaded picture is dropped. The picture subscription is tied to the wrong condition.

I will move the `OnProfilePictureEvent` subscription into the image branch, just before `LoadProfileImage`. That keeps the same rule the level handler follows: attach before triggering, so a synchronous result is not missed. When the image is already present, it is applied directly and no handler is attached. The test should query Anna's level before opening the map while her picture is still missing, then assert that both Anna and Ben appear with pictures on the map.